Several widget and container classes use unclear or misleading local variable names. Examples are `ISLabelLength` for an estimated character count, `text` for an XML element rather than a string, and `pa`, `tabConcrevct`, `cellPos`, `element2` and `titleConc` in the container layout and rendering code. These names make the sizing fallback and the XML output hard to read and easy to misread during review. The wanted outcome is descriptive local names throughout these classes, with no change at all to layout results or to the XML they produce.

In this label widget, the fallback sizing path runs only when measuring threw. It keeps a character count in a local named `ISLabelLength`, which defaults to 30 and is replaced by the length of the label text's invariant-culture string when that text is present. The width is that count times the ceiling of 0.7 times the font size. The prefix looks like a type or interface marker, but the value is just a length, so I want to call it `labelLength`. `AppendConcreteContent` has a similar problem. It creates an XML "element" node and stores it in a variable called `text`, and right beside it `_textProperty` is written under the attribute name "text". Two different things share one word, so I want to rename the node to `textElement`.

I am keeping this to pure renames. The code hints at other tidy-ups, such as dropping the unused `pixelsPerChar` or restructuring the null checks, but those change behaviour or at least invite questions about it. Mixing them in would make a naming pass harder to verify. The append order stays exactly as it is: position, then text property, then the font properties into the style node, then every entry in `Properties`, then the style child, and finally the attach to the parent. The `OwnerDocument != null` guard also stays.

The same kind of naming shows up elsewhere, so I should treat those spots the same way. A button widget also uses `ISLabelLength`, with a default of 20. The tab container uses `pa`, `tabConcrevct`, `cellPos`, `abstrEle` and `titleConc`. The table container uses `element2`, `title2Prop` and `pProp`. Each of these gets a name for its role, such as `childPosition`, `tabsElement`, `tabElement`, `childElement`, `titleProperty`, `labelTextProp` and `purposeProp`. Other files probably contain the same pattern and still need a look. Every name involved is a local, so nothing outside each method can depend on it.

Behaviour should be identical afterwards, and a test ought to pin that down. It should compare the serialized XML for a labelled and an unlabelled element against the current output. It should also check the fallback width for a known font size, both with label text and with the default of 30 characters.